Sending mail through the SMTP handler never releases the message or the SMTP client. The MailMessage and SmtpClient objects are left for the garbage collector, so connections and attachment streams can stay open after each send, and under steady traffic this can exhaust resources. Every send should clean up after itself, including when sending throws. What is sent and how stays the same.

Right now SendMail builds a MailMessage, fills in From, To, CC and BCC only when non-empty, then Subject, Body and IsBodyHtml. It creates an SmtpClient for FluxConfig.MailServer and sets NetworkCredential when MailUsername is non-empty, then calls Send. Neither object is disposed. Both are IDisposable, and SmtpClient keeps its connection until disposal, so every call leaks until finalization. If Send or MailAddress parsing throws, nothing is cleaned up either.

I'll wrap both objects in stacked using blocks and move the existing body inside unchanged. A try/finally would also work, but using is shorter and disposes in the right order even on an exception. The order of the conditional CC/BCC adds and the credential check stays the same. Exceptions still propagate to callers, and that behaviour is unchanged. A test should send with and without CC/BCC and with and without credentials, check that all fields come through the same, and check that an invalid From address still throws without leaving the client open.